Several test classes for the MIT_MAN screens each keep their own private copy of the reflection and dialog helpers (Campo, Invoca, and a dialog responder). The copies have drifted apart, and fixing one does not fix the others. The screen tests should share one version of each helper.

TelasTests already has the most complete helpers. Its Campo walks up BaseType until it finds the field, public or non-public, and throws MissingFieldException if none matches. Invoca calls a non-public handler with a null sender. Respondendo runs a 200 ms timer that sets DialogResult on the last modal form. TelasDispositivosTests and TelasMidiaTests carry a weaker Campo that does not walk BaseType and looks only at non-public fields visible on the concrete type, so a private field declared in a base form would fail there. Dispositivos also names its responder Confirmando. I'll make the three TelasTests helpers internal static instead of private, so the other classes can reach them.

Each other class then drops its local copies and adds `using static MIT_MAN.Tests.TelasTests`. The Confirmando calls become Respondendo, which has the same body. I'm not duplicating the helpers into a separate class, because TelasTests already owns them. Local helpers with different signatures stay as they are, such as Chama in Midia and Texto in Usuario. A local method would shadow the imported one, so every duplicate must actually be removed. The existing screen tests running unchanged is the check.